Across the fax pages, redirect targets are built with String.Format calls that have no placeholders, and already-string values get an extra .ToString(). The noise hides what each handler does. Clean it up so redirects read plainly, with the same destinations and the same behaviour.

In the login page there are two places that set up a local url by calling String.Format("fxMainMenu.aspx"), which has no format arguments, and then redirect to it. The second place redirects only when login_id is greater than 2000. Otherwise it clears current_session.SSOloginName and falls through to the login page. String.Format adds nothing here, so I'll pass the literal straight to Response.Redirect. Because the local is gone, the conditional redirect reads at a glance.

I am keeping the single-argument Redirect in the login page. That overload still ends the response, the same as before, and the other pages do the same cleanup. Where fxFaxOption passes false, I keep the false. Real formatting with a placeholder, like the MessageID URL in fxInbox, also stays as it is. A test should confirm that a login_id above 2000 lands on fxMainMenu.aspx, and that 2000 or below still returns to the login form.